When a slot or bone has no region attachment, the code in SpinePerson that builds a sprite for it carries on without one and fails later in a way that is hard to trace. It should instead log a clear error naming the slot or bone and return nothing, so misconfigured skeletons are easy to diagnose.

Both the slot path and the bone path get a `region` attachment and then go straight on. After filling `_tk2d_atlas` from `skeletonDataAsset.spriteCollection`, the slot path checks `_active` and may build an all-zero offset array, and the bone path asks for the sprite definition by `_spriteName`. Nothing checks whether `region` is null. When the named slot or bone has no region attachment, the code probably fails later with a null reference, and the error says nothing about which name was wrong.

I'll put a null check on `region` in both places, right after the atlas fallback and before any use. It logs the slot name (`_slotName`) or the bone name (`_boneName`) and returns null. The bone path already checks `spriteDefinition` for null further down, so an early null return matches that style. Failing with a null reference or an exception would not point at the bad name. Callers of these methods need a look to make sure they handle a null return. A test should pass a slot name and a bone name that have no region attachment and check that the method returns null and logs the message.